On the home screen's summoner roster, tapping a summoner portrait should work the way a player expects. Today the summoner overview is not kept shut until a portrait is chosen, and tapping a portrait does not leave the portrait panel and bring the overview up. The tests can only reach the overview by calling the UI manager directly, not by tapping "Portrait0" as a player would.

Right now each portrait button built in HomeRoster calls only ui.BtnViewSummoner(i). The surrounding visibility is never set up: summonerPanel stays active and the overall overview panel is never hidden or shown at the right moment. That is why the tests drive the overview with "press SummonerUIManager BtnViewSummoner 0" and skip the portrait entirely. I want the built scene to carry the navigation itself. Each portrait's click should hide summonerPanel, activate overall, and then call BtnViewSummoner(i), so the manager fills in the overview while it is already on screen. After Builder.Fill(ui) I hide overall, so the home opens with the portraits and not the overview. HomeWorldMap follows the same approach with its battle button and the Hide(map) call.

I keep the index capture through Select's i, so each button still opens its own summoner. The tests need updating to "tap Portrait0" and "tap Portrait2". They should pin down three things: the overview starts hidden, a tap shows the right summoner's details, and minion and skill cards under it respond afterwards. Whether the back key restores summonerPanel probably still needs a check.